The class that reports disk space for a directory does not fill in its numbers. Its constructor relies on setup logic that is missing, so the class cannot be built and the total, used and free space properties are never set. The class should report, in MB, the total and used space of the drive that holds the given directory. Free space should be what is left after the configured reserve is set aside, and never below zero. A related error class has the same kind of gap in its message setup.

The constructor takes a directory name and a default preserved space, then calls a sizing helper that does not exist. None of m_ulTotalSize, m_ulUsedSpace, m_ulFreeSpace or the 64-bit byte counters get set. I need to work out which drive the directory lives on. I could take Path.GetPathRoot and build a single DriveInfo from it, but on systems with mount points the root would be "/" and I'd read the wrong volume. Instead I'll normalise the full path with a trailing separator, walk DriveInfo.GetDrives(), and keep the longest drive name that is a prefix. Appending the separator to both sides stops "/mnt/data" from matching "/mnt/database". If no drive matches, driveInfo stays null and the next access throws. That path deserves a look, probably with a clear error.

The preserved space is in MB, so shifting left by 20 turns it into bytes. Free space is AvailableFreeSpace minus that reserve, clamped to 0 when the reserve is larger. Used space is TotalSize minus TotalFreeSpace. The MB values are the byte counts shifted right by 20 and cast to uint. The other class has the same pattern: its constructor calls updateErrorMessage, which needs to exist to build the title from AP_ERROR_DEF and the formatted message. Tests should pin down the clamp to zero, the choice of the longest matching mount, and paths with and without a trailing separator.